The Home and About links (feedback, web, notes site, mail) never open anything under Mono 6.8. The test only covers the case with no opener installed. It should also prove that each address reaches the system opener intact, so a broken success path can't pass unnoticed.

Right now J08 only exercises the failure side. It clicks KryptonButton37 and KryptonButton1, then checks that KryptonButton3 stays silent and that the mail button reports it can't start a program. Under Mono 6.8, shell-execute Process.Start finds xdg-open but never runs it, so a link that silently does nothing looks the same as one that works. With the form's calls now going straight to xdg-open as one argument, with backslashes turned into slashes, the test can finally watch the success path.

First I install the fake xdg-open from FormTest and click all four buttons. Then I assert the exact set of addresses, using equivalence rather than order because the launches are asynchronous. The set includes "http://notes.example", which shows the "\\" rewrite works, and Opened already insists each call got exactly one argument. Said must stay empty. After that I switch the opener off and keep the old checks unchanged. TearDown also restores PATH. The feedback and web targets belong to handlers I still need to confirm use the new wrapper.